In the MultipleAdditiveScenes example, a claimed reward is destroyed outright. Instead, a claimed reward should be taken out of play and go back to the spawner's pool, and a new reward should appear in the scene after the spawner's delay. That way rewards keep coming and objects are reused rather than rebuilt.

Right now, when a Player enters the reward's trigger, Reward clears `available`, recolours the player through `randomColor.ChangePlayerColor()`, and calls `NetworkServer.Destroy(gameObject)`. Destroying the object means the spawner cannot get it back, so nothing refills the scene. I want to call `NetworkServer.UnSpawn` instead. That removes the object from clients and from the server's spawned set but keeps the GameObject. Then I hand it to the spawner through a `Spawner.RecycleReward` call, which returns it to the pool and schedules a replacement after its delay. Clearing `available` first still guards against a second trigger before unspawn.

The spawner side needs to exist: `RecycleReward`, a pool that `InitializePool` fills from a prefab, and the delayed respawn. The test should check that the claimed reward is no longer spawned, that a new "Reward 01" appears within a bounded wait, and that the old object ends up inactive.